The test class summaries refer to projects by bare numbers such as "013's" and "026's". A reader who does not know the numbering cannot tell which assembly is meant. The doc comments should name the projects, for example the scheduler jobs and the business service implementation, so the summaries read on their own.

The summary on EmailReminderJobTests says the birthday, expiring-membership and reservation reminder jobs come from "013" and run through "026's" e-mail service and StoreEmailService. Those numbers are an internal shorthand for projects, and nothing in the file explains them. I am replacing them with the assembly names: Axis.Scheduler.Jobs for the jobs and AxisBusinessService.Implementation for the service and StoreEmailService. The other test summaries get the same treatment, with 031 becoming AxisDataService.Implementation, 012 Axis.Scheduler.Core, 015 Axis.SignalR.Client.Implementation, 041 VALSAVEX.Common.Payware and 071 POSAdminServiceClient, so the mapping stays consistent everywhere.

This touches only comments and changes no behaviour, so no test outcome changes. The summary's meaning has to stay exactly as it was. It still describes the store template being filled for each customer due, sent to the SMTP listener on 127.0.0.1, and logged. The only new work is re-wrapping the longer lines to the existing comment width.